The attachment pickers in QuickMailS2 only accept files whose path contains the hard-coded Windows prefix C:\Evvofen\htdocs\, and the error message names that path too. The rest of the app is moving to /Evvofen/... paths, so this check should follow suit, or valid picks get rejected.

Both file-picking handlers in QuickMailS2 loop over OpenFileDialog1.FileNames. For each name they check xFiles.IndexOf("C:\Evvofen\htdocs\"). If it returns -1, they show a MsgBox naming that folder and leave with Exit Sub. Elsewhere in the form, and in AddFilesS2 and the synchronize worker, the Evvofen paths are becoming drive-less forward-slash paths like /Evvofen/htdocs/ and /Evvofen/tmp/. So the check here has to use the same root. Otherwise it would disagree with where those parts now read and write.

The smallest consistent change is to swap the literal and the message text in both handlers for "/Evvofen/htdocs/". I'm leaving the substring test as it is. IndexOf is still case-sensitive and still matches anywhere in the path, so the meaning of "inside htdocs or a subfolder" doesn't change. One edge case needs a look: whether the dialog returns names with forward slashes on the target platform. If it returns backslashes, every pick would be rejected. A test should check that a file under /Evvofen/htdocs/ or a subfolder is accepted, and that a file outside it triggers the message and stops the loop.